Printing a document for a patient whose name is a single word with no space makes the print code throw instead of producing the page. Such patients should print normally, with the whole text as the name and an empty surname field.

The print code splits med.PatientName at the first space, so "A B C" becomes name "A" and surname "B C". When the name has no space, IndexOf returns -1 and Substring(0, -1) throws. The existing comment already admits this. Any patient entered as a single word therefore cannot be printed at all. The surname then goes to PrintsGenerator.SetText with 34 boxes, and the name probably goes into another box group.

I'll guard on index < 0: the whole string becomes the name and the surname is empty. I'm keeping the single IndexOf split instead of switching to Split, because Split would behave differently for multi-word surnames and for repeated spaces. An empty surname should just leave the boxes blank. That is worth confirming in SetText, and so is how it treats a name longer than its box count. A leading space still gives an empty name, and that behaviour stays as it is. Tests should cover "A B C", "A", and the trailing-space case "A ", where the surname comes out empty.